Blend Through Meshes breaks on some ordinary inputs. If two consecutive meshes are identical, or every input mesh is the same, it can fail or give wrong vertices instead of holding the shared shape. Asking for Equalized with only two meshes and linear interpolation also fails. When all meshes share one vertex colour, the colour blend can fail or drift instead of keeping that colour, whether or not Equalized is on. Users often repeat a mesh to hold a pose, so these cases should blend like any others and return sensible geometry and colours.

For each vertex index, the vertex path builds a curve through the matching vertex of every mesh. It then splits that curve at the point nearest each mesh and reads the piece between meshes `lowIndices[i]` and `lowIndices[i] + 1` from a flat list at `i * (meshes.Count - 1) + lowIndices[i]`. A comment there already notes that this layout depends on Split returning exactly `meshes.Count - 1` pieces. The colour path does the same thing in RGB space, using one curve and `lowIndex`.

Repeated meshes break this in two places. When control points coincide, `Curve.CreateInterpolatedCurve` probably returns null, and the `crv.ToNurbsCurve()` call that follows throws. When two split parameters coincide, Split most likely returns fewer pieces, or null, so the flat index points at the wrong vertex's piece or runs past the end. The Equalized failure has a different cause. The curve-building guard skips curves when interpolation is 0, there are fewer than three meshes and degree is 1, but the Equalized branch reads those curves anyway. Adding `equalized` to that guard, in both the vertex and colour paths, builds the curves whenever Equalized needs them.

For the null interpolated curve, I fall back to a polyline through the same control points. A polyline always builds, even with duplicate points, and it keeps one control point per mesh, so the rest of the code sees the same shape of data. Removing duplicate points before interpolating would be tempting, but it would shift the per-mesh indexing that the split and lookup logic depend on, so I leave the points alone. For splitting, I still call Split first. If the result is null or has the wrong count, I rebuild the pieces with a small helper that trims between consecutive split parameters. Judging by how the parameters are collected, the list probably holds one parameter per mesh, so the last piece ends at the final parameter rather than at the curve's domain maximum. Any span with t1 not greater than t0 becomes a null entry rather than a missing one. The layout stays exactly `Count - 1` entries per vertex.

A null piece means the two meshes agree on that vertex, or nearly so. For vertices, I then interpolate linearly between the two mesh vertices using `incrementRemainders[i]`, which handles both identical and degenerate spans. For colours, a null piece, or one whose length is zero or less, means the two colours are equal, so I use `controlPoints[lowIndex]` directly. I also move the `Domain` assignment inside the weighted and normalized-length branches, so it only runs on a real piece. Alpha blending after that is unchanged.

In the equalized colour mapping, `incrementAlt` divides by `normalizedParameterHighIndex - normalizedParameterLowIndex`. With repeated colours that difference can be zero, giving NaN, which passes the existing `<= 0` clamp. Writing the check as `!(incrementAlt > 0)` sends NaN to 0 as well. I still need to look at how the upper clamp treats infinity.

Tests should cover a repeated mesh followed by a different one (meshes at z 0, 0 and 2 with factor 0.75 should land at z 1) and three identical meshes that stay at z 0. They should also check an equalized two-mesh linear blend, which gives z 0.5 in the planned test. Finally, a colour test should confirm that meshes sharing one red colour stay exactly red with Equalized both off and on.